Several database helpers seem to keep their connection open after a read or an update. In production this drains the connection pool, and later calls time out. Every read and update should give its connection back, including BDTrans.leerDatosCalvidor, BDTrans.cantidad_Log, BDDocumentos.leerDatoFormulaBD, the Vendedores document and Satrack readers, and the three BDActualizarPedidoMulti methods. BD.ejecutarSQL also needs a clear rule for the pending statements in BD.listaSQL. A batch that fails should stay queued. Running one statement on its own should leave the queued batch untouched. Tests should pin both down.

The current test for BD.ejecutarSQL covers only part of this. It checks that a batch with a bad column rolls back and leaves configuracion empty. It also checks that a good batch of two inserts runs and empties BD.listaSQL. It never checks what happens to the queue after a failure. It never checks whether calling ejecutarSQL with a single statement touches the queue. So if the code clears listaSQL in those cases, nothing catches it. That would be bad: a failed batch would disappear without a trace, and a one-off statement could throw away work someone else queued. I want the test to assert that the queue still holds 2 statements after the failed batch. With two statements queued, a single insert should succeed and leave that count at 2. The later batch then runs, the table holds 3 rows, and the queue ends up empty.

The connection problem is harder to see. The readers and updaters probably open a connection or a reader and never close or dispose it when they return. That goes unnoticed until the pool runs dry. I still need to check each method named in the task and wrap its connection, command and reader in a using block or close them in a finally. The readers that return early after the first row are the most likely to be leaking.

To test this without relying on timing, I will add ";Max Pool Size=1;Connect Timeout=2" to BD.cadenaConexion. With a pool of one, any call that keeps its connection makes the next call fail after about two seconds instead of hanging. So one test can call every method in order and expect each to return its normal value. That means "calvidor" from ws_config, a log count of 1, "Común" for FREG, 1 for the tipo de documento lookups and the Satrack config, and 1 row updated from each BDActualizarPedidoMulti. Calling cantidad_Log again at the end proves the last updater also gave back its connection. The new database "trans" needs seeding for these calls: one row each in ws_config, ws_log, adm_registro and rep_tiposdoc.

Order matters in that test. If an early call leaks, every later assertion fails as well. That is noisy, but the first failure still points to the method called just after the one that leaked. One catch is that the pool setting stays on BD.cadenaConexion. Other tests probably reset it when they create a new database, but I should confirm that so this setting does not leak into them.

The same goes for ejecutarSQL itself. Its single-statement path must also return the connection. Otherwise the pooled test would fail on the first write rather than on one of the methods it is meant to check.